There is a way to read the lines of a text file into a collection, but no way to read a list of values kept in a column of an Excel worksheet. Users who keep such a list in a spreadsheet have to export it to text first. They want to name a workbook, a sheet and a column number and get back that column's values from the top row down, ending at the first empty cell.

This module already reads files into a Collection, one entry per line, and it has excel_open_file and excel_close_file for working with workbooks through Excel interop. I'll write a sibling reader that opens the named sheet read-only. It walks column colno from row 1 and adds each cell's value as a string. It stops at the first cell that is Nothing, DBNull, or empty once converted to a string, because a list in a sheet has no line count I can rely on. Reading UsedRange would pull in stray cells further down, so stopping at the first blank keeps the result to one unbroken block. Errors come back through emsg, as elsewhere in the module. If the sheet can't be opened, I return the empty collection without trying to close anything.

Numbers and dates come back in their CStr form, which callers probably need to accept. Excel must be closed after the loop. Otherwise the process is left running; it is worth checking that the flags I pass to excel_close_file also quit the application. A test should pin down these cases: a column with a gap mid-list returns only the rows above the gap; an empty first cell returns nothing; a missing sheet sets emsg.